The batch add-group and remove-group actions in this form pass AddRemoveEnum.AddValue and AddRemoveEnum.RemoveValue to ChangeGroupsInBatches, but those members are being renamed in the shared enums. The form must keep compiling, and both actions must keep doing the same thing.

Today the two button handlers each call ChangeGroupsInBatches inside a try block, one with BELNOREL.IChapyarBT.Enums.AddRemoveEnum.AddValue and one with RemoveValue. The enum members are being shortened to Add and Remove. Elsewhere other enum names are also being tidied, such as the column enum moving from TRANSACTION_ID to transactionID. So these references break unless they follow the new names. The fix is a plain rename at each call site. The handler logic and the exception handling stay as they are. I would not add aliases or keep the old member names on the enum, because that leaves two spellings for one meaning.

One thing still needs a look. If anything turns AddRemoveEnum to or from a string, for example stored settings, parsing or logging, the new names could change that behaviour. I should check that ChangeGroupsInBatches branches on the enum value and not on its name. A test should confirm that each button still adds, or still removes, groups across the batches.